The method that builds the scanner's fixed list of checks is hard to read. Its result list is called `temp`, and every handler that looks up the IP address, city, open ports or provider names its server client `test`. One connection-count branch also creates a server client it never uses. These names look like leftover scratch code and hide what each piece does. The locals should get names that say what they hold, and the unused instance should go. The list order and everything each check does and reports must stay exactly as it is now.

The method creates a `ScannerObject` for each area: risk analysis, IP address, location, internet activity, connection privacy, and the BELRITIX PRO sections. Each one gets an `OnUpdate` handler, and the method collects them into a local list called `temp`, which it returns at the end. The comment at the top of the method body states the contract: the order in which objects are added is the order they are shown and scanned. Several handlers do `APIScanServer test = new APIScanServer();` and then call `HandleRequest` with `ip`, `city`, `ports` or `isp`, passing the result through the three-way connected/lookup rule.

Nothing is broken at runtime. The problem is readability. `temp` suggests a throwaway buffer, but it is the method's actual product. `test` suggests a test double or probe, but it is the client whose answer drives `CurrentState`, `ThreatsCount` and `PostTitle`. Someone reading a handler on its own has to trace where the value comes from before they can trust it. I'll rename the list to `scannerObjects` and the client to `scanServer`, and update the comment that refers to `temp.Add` so it matches.

In the connection-count handler, inside the `if (!(bool)p[0])` branch, an `APIScanServer` is created and never referenced. The nearby comment about `ThreatsCount` holding the raw count and then being reduced to 0 or 1 does not involve that instance. Dropping it makes clear that the branch makes no server request. Before I remove it I still need to check `APIScanServer`'s constructor. If it does work on construction, such as opening a connection or logging, removing it would change behavior. I expect it doesn't, because every other use constructs the client and immediately calls `HandleRequest`, but I'll confirm rather than assume.

I'm renaming the locals in place instead of pulling the repeated "create client, call HandleRequest" step into a shared helper. A helper is tempting, but it changes structure and when each call happens. That is a separate, riskier change to a method whose only requirement here is to keep working exactly as before. I also need to watch the naming rules for anonymous methods. C# rejects a local inside a delegate that has the same name as a local in the enclosing scope. `scanServer` only ever appears inside the delegates, and the enclosing scope declares `obj`, `subobj` and `scannerObjects`, so there is no conflict. Each delegate declares its own `scanServer`, which is allowed because sibling delegates are separate scopes.

In the objects code, the hand-written add and remove accessors for `OnUpdateEvent` and `OnResetEvent` use the same vague naming: `handler2` and `value2` inside the compare-exchange loop. They should become `expected` and `changed`, which say what each value means in the `Interlocked.CompareExchange` retry. It's the same cleanup and it doesn't change the loop condition. Beyond that, I'll search the project for anything that depends on these local names, such as reflection or string-based lookups. I don't expect to find any, since they are method-local.

For verification, a test should call the builder and check that the returned list has the same number of top-level objects in the same order, with the same children attached, as before. A second test with a stubbed server, if the project allows injecting one, should check that the IP address, location, internet activity and provider handlers still request `ip`, `city`, `ports` and `isp` respectively, and that the connection-count branch makes no server request when not connected.